Saving and loading a game loses the unit designs that the player made or edited. After a load, a player's custom design is gone. A revised design falls back to the stock one of its name. Units that were left on an outdated design, or retrofitted onto a revision, no longer point at the design they were on. New designs made after a load can also reuse model numbers that are already taken. A loaded game should have the same available and outdated designs, the same design for each unit, and keep numbering designs past the saved ones.

Today the department's WriteXml writes only the armies, and ReadXml reads only them back. The designs the empire builds up through its orders live only in memory: created designs, edited revisions, the outdated designs that units may still use, and the last model number. On load, the garrison resolves each unit through FindUnitDesign by name alone. That method checks the empire's registered designs with TryGetValue and then the database. A unit on a player-made design therefore gets nothing or a stock design. A unit on an outdated design cannot be told apart from one on the current revision of the same name, because both share the name.

I will write a UnitDesigns element before Armies. It carries LastModel and only the designs the database cannot rebuild: available ones with a ModelRevision above zero or a name the database lacks, plus every outdated one. Writing every design would also work, but unchanged stock designs come back from the database anyway. Each entry records its name, body reference, user-defined name, model, revision, an Outdated flag and its equipment slots. Reading happens before the armies, so units can find their designs. When the database has the name, I clone its design and overwrite the saved fields, so the shared database instance is never mutated. When it does not, I build a new one. A non-outdated design replaces any available design of its name, and an outdated one is added to outdatedUnitDesigns without touching the available list. lastModel takes the maximum of its current value and the saved one, so the next created design gets a fresh model number.

Units also need to say which revision they were on. In the other files, Unit's WriteXml gains a UnitDesignRevision attribute next to the name, and the garrison passes it into FindUnitDesign. That method takes an optional revision. Without one it behaves as a lookup over the current designs. With one, Designs(modelRevision != null) should also cover the outdated designs, and the match requires both name and revision. This is how a retrofitted unit and its sibling on the old design each get their own instance. If nothing matches, the database fallback stays.

Some edge cases still need a look. A unit with no design writes a null revision. The garrison reads the attribute as a plain uint, so I need to check what GetAttribute returns when it is absent, and whether that then fails to match. Old saves without a UnitDesigns element would break ReadStartElement. Outdated designs are written as they stand, and the Outdated flag is computed with Contains. If a design instance were in both lists, every entry of it would be saved as outdated, which I believe cannot happen.

Equality matters for the test. Each loaded unit must hold the very instance in the department's lists, not an equal copy, so that retrofitting and design-screen changes act on it.

The test should create a design through OrderCreateUnitDesign and spawn an army of it. It should then edit the design and retrofit only the first unit. After the round trip, it should check that the loaded game reaches the main turn state and that the revision's ToString and slots match. The first unit must be the same object as the revised design, and the second the same object as the outdated one, whose ToString matches the pre-edit design. A design created after the load must get a model number greater than the loaded revision's.